When a kidnapped colonist dies while the ransom offer is still open, choosing to pay on the letter leaves it stuck, or may still try to run the payment. Paying for a captive who is no longer held should take no silver and close the letter.

The pay action looks up the kidnapping record through KidnappedWorldComponent.Instance?.GetKidnappedData(pawn) and hands the result to ExecuteRansomPayment without checking it. Once the captive has died, that record is probably gone. ExecuteRansomPayment then receives null, and I still need to check how it handles that: whether it throws, leaves the letter in place, or spends silver anyway. The action only removes the letter after this call. So if the payment step fails, the dead captive's offer stays open.

The fix goes in the action: fetch the data once and call ExecuteRansomPayment only when it is non-null. The existing second lookup then closes the letter. I could also add a null guard inside ExecuteRansomPayment, but the action is where the letter lifecycle is handled. The header comment needs a sentence about this. The test kidnaps a colonist, advances three days so the letter appears, kills the pawn, and pays. It then asserts that the silver stays at 3000 and the letter is gone.